The Simulation toggle and the Address field sit crammed into the main menu bar, next to File, Edit, Run, Stop and Variables. A checked top-level menu item does not read clearly as an on/off switch, so it is easy to run against a real board while thinking you are simulating, or the reverse. A text box inside the menu bar is also awkward to find and use. I want simulation mode and the target address shown as plain, visible controls in their own row between the menu and the script grid. Simulation should still start switched on, and Run should behave as before.

Right now the form builds `simulationToolStripMenuItem` as a menu item with CheckOnClick, checked by default, plus `addressToolStripLabel` and `addressToolStripTextBox`, all added to `menuStrip1`'s items after Variables. `runToolStripMenuItem_Click` reads `simulationToolStripMenuItem.Checked`. When simulation is off and `int.TryParse` succeeds on the text box, it switches the runtime to E_ADDRESS_MODE with that value. Otherwise it stays in E_NO_ADDR_MODE. The logic is fine. The problem is how the controls look: a top-level menu item with a check mark reads poorly as a mode switch, and an input field in the menu bar does not look like a setting.

I plan to give these two settings their own strip: a `runPanel` docked to the top, 30 pixels high, holding a real CheckBox (`simulationCheckBox`), a Label, and a TextBox (`addressTextBox`). I could keep the ToolStrip item types and move them into a separate ToolStrip, which the code's structure suggests. But ordinary WinForms controls show a checkbox clearly, keep the normal keyboard behaviour of a text box, and need no CheckOnClick, because a CheckBox toggles itself. The checkbox keeps Checked and CheckState set to true, so the default stays simulation. I lose the "Si&mulation" mnemonic, which seems acceptable for a checkbox in a panel. I give the panel's children tab indices 0 to 2 in reading order.

Layout needs care. With the extra items gone, `menuStrip1` drops to its natural 24-pixel height. The panel sits at y 24, and the grid's designer location and size move to 54 and 485 so the numbers agree. The grid is Fill-docked, though, so the real layout comes from dock order. Docking works through the Controls collection from the last item back to the first. So `runPanel` has to be added after `gridScript` and before `statusStrip1` and `menuStrip1`. Then the menu takes the top edge first, the status strip takes the bottom, the panel stacks under the menu, and the grid fills what is left. The panel also needs SuspendLayout, ResumeLayout and PerformLayout calls like the other containers.

The field declarations change to match. The checkbox and text box stay `internal`, as the old items were, because the tests reach into them directly. The panel and label can be private. In the form's code, `runToolStripMenuItem_Click` has to read `simulationCheckBox.Checked` and `addressTextBox.Text` in place of the old members. Anything else that touches the old names, such as enabling or disabling controls during a run, probably needs a look too, so nothing refers to removed members.

Edge cases stay the same as before: an empty or non-numeric address with simulation off still falls back to no-address mode through TryParse, and turning simulation on ignores the address entirely. The panel is a fixed height and the controls sit at fixed positions. The label starts at x 110 and the text box at x 170, both fixed. A larger system font could make them overlap, so AutoSize on the checkbox and label at least keeps their own text from being clipped.

For tests, the `Board` helper in the run tests has to set `simulationCheckBox.Checked = false` and `addressTextBox.Text`. Without that change the hardware-address paths no longer compile, and with it they keep exercising the same logic. I also want a test that pins down the run-time state. While a paused script is running, a timer tick should see `gridScript` read-only and `runToolStripMenuItem` disabled before it clicks Stop. The first row should still end with "pass" and the second with an empty result. That tells me the script cannot be edited or started twice in the middle of a run. Whether the form code already makes the grid read-only during a run needs checking.